The StormSewer editor and application sources carry many stale using directives. Examples are Syrofen.Base.StormSewer, Syrofen.Drawing.Content and Syrofen.Framework.Watermarking. They hide each file's real dependencies and tie projects to namespaces they no longer need. Each file should import only the namespaces it actually uses, and the build should stay unchanged.

The file opens with directives for Syrofen.Base.StormSewer, Syrofen.Base.ModelBuilder, Syrofen.Drawing.Content, Syrofen.Framework.Adapting.Shapes and Syrofen.Framework.Watermarking. As far as I can tell from its body, none of their types are used here. They are probably leftovers from code that has since moved out. They add noise and make the file look as if it depends on base, drawing-content and watermarking assemblies. I'm dropping only those five. The Domain, Framework and StormSewer.EditorModel imports stay as they are, because the file still relies on them.

The same cleanup runs across sibling files, some of them near-identical copies. A few of those files need the opposite fix: they gain Syrofen.Drawing.Control.EditorModel.Domain where they lose Reports or Diagnostics imports. That suggests some types now resolve from there.

The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. A full rebuild is the check I trust. It must compile with no new errors or ambiguity warnings, and behaviour should not change.